The persistence facade for cash-desk movements refers to a daily cash-desk type under the name "Adiario", which does not match the type name used elsewhere ("Diario"). The daily identifier sequence and daily table must be chosen for daily movements; otherwise the code fails to build or sends daily movements to the general cash desk.

Today ObterProximoIdentificadorMovimentoCaixa and CriarMovimentoCaixa both compare against ETipoCaixa.Adiario. When it matches, they use ObterProximoIdentificadorMovimentoDiario and CriarMovimentoCaixaDiario. Every other value falls through to the general sequence and CriarMovimentoCaixaGeral. The enum probably names the daily member Diario, so Adiario either does not resolve at all or is not the value callers actually pass. Other enums in the domain are getting aliases for the names the mappers use. Here the facade is the odd one out, so I would rather point it at the existing Diario member than add an Adiario alias to ETipoCaixa. I still need to check whether anything else in the project refers to Adiario.

Both methods have to change together. The comment in CriarMovimentoCaixa says a daily movement should use an identifier from the daily sequence. If only one method used Diario, the identifier would come from one sequence and the row would land in the other table. I'll also fix the summary comment so it names Diario. A test should check that ETipoCaixa.Diario goes to the daily identifier and daily create calls, and that any other type goes to the general ones.